When a player is not signed in to Play Games, the data button handler crashes: it logs the local player info and then calls ToString on it, but that info is null. When no one is signed in, the handler should show nothing and carry on without throwing.

Right now the handler takes the result of getLocalPlayerInfo, logs it, and passes user.ToString() to ServiceDataHolder.ChangeDataDetails. On Android it also reads user.avatarUrl to request the profile image. The existing comment already says getLocalPlayerInfo may return null when not signed in. In that case the ToString call throws a null reference exception, and so does the avatarUrl read.

I will wrap both the ChangeDataDetails call and the Android image request in one null check on user. I prefer this to passing something like a "not signed in" string, because the wanted behaviour is simply that nothing is shown. Debug.Log(user) stays before the check, since logging null is harmless. The inner rule is unchanged: the image is still requested only on Android and only when avatarUrl is not null. A test should press the button while signed out and check that no exception is raised and the data details are left untouched.